The media browser's preview handling still requests preview states by the old names Paused, Stopped and Ready. These no longer match the state set the preview control now uses, so this code is out of step with it. The browser should keep its current behaviour, but expressed in the preview's present state names: end playback, release the preview, and toggle its controls.

This file drives DbObjectPreview through SetState in three places. When the item's preview is playing, it notifies the library model, then sets Paused and returns. When the preview reference is released, it sets Stopped. When controls are shown or hidden, a loaded clip gets Paused or Hidden, and an unloaded one gets Ready or Stopped. The preview's state enum now probably names these states differently, as related player and document-change enums elsewhere do, so I need to map each old name onto its meaning. Paused on a stopped or loaded clip means "ready, still showing the preview frame", so it becomes ReadyShowPreview. Stopped means "not in use", so it becomes Inactive. Ready on an unloaded clip means "ready from the start", so it becomes ReadyReset. Hidden keeps its name.

I could add alias members to the enum instead. That would leave two names for one state, so I am updating the callers. I still need to check other SetState callers and any switch over the state. A test should pin down three things. Stopping a playing preview leaves it in ReadyShowPreview. Release sets Inactive. Toggling controls gives ReadyShowPreview or Hidden for a loaded clip, and ReadyReset or Inactive for an unloaded one.